The KuCoin kline close tracker can emit the same closed candle twice, or let its record of the last closed open time move backwards, when updates overlap. Each open time should close at most once, and that record should never regress.

Process already snapshots _last into a local at the start, but it reads _lastClosedOpenTime directly inside the close check and then overwrites it with last.OpenTime. If Process can run while another call is in flight, which is probably how the feed drives it, the two reads can disagree. A slower call can also write an older open time over a newer one that another call has just stored. That regression lets an already closed open time pass the last.OpenTime > _lastClosedOpenTime test again and be emitted a second time.

I snapshot _lastClosedOpenTime alongside _last so the check sees one consistent view. I make the write monotonic with Math.Max so it can only move forward. Adding a lock would be heavier than this tracker seems to need. A test should close a newer candle, then replay an older close, and assert that the watermark does not drop and that no duplicate closed candle is emitted.